Several of the static dictionary getters in the Data.Dictionary code build a list of entries into a local variable and then return that variable on a separate line. GetUartBaudrate even leaves a run of blank lines between the list and the return. This is noise that makes the getters harder to scan, and it is inconsistent with a plain "return the list" style. Please tidy GetProtectionClass, GetUartBaudrate and GetCompensationSpeed so that each one returns its list directly. The entries, their order and the return type must stay exactly as they are.

Right now GetProtectionClass, GetUartBaudrate and GetCompensationSpeed each create a new List of CalviRo.Data.Dictionary.Dictionary with a collection initializer and store it in a local called result. The first declares result as IList and the other two use var. Each method then returns result. GetUartBaudrate also has three empty lines before its return. The local is never read or changed in between, so it adds nothing. It only makes the reader check whether something happens to the list before it is returned.

I'll turn each declaration into a direct return of the same initializer expression and delete the trailing return lines, including the blank lines in GetUartBaudrate. The method signatures already declare IList as the return type, so returning the List directly converts implicitly, just as the assignment did. In GetProtectionClass the localized group prefix still has to be fetched from ResourceTranslateManager first, so that statement stays and is still concatenated into each key. I'm leaving the other getters in the file alone. Only these three have the redundant local pattern that I'm addressing, and the rest of the file still needs a look before I assume anything about it.

Nothing changes in behaviour. Each call still returns a fresh list with the same keys and values in the same order. Callers that mutate the returned list still get their own copy, because a new instance is still built on every call. No other files need to change. A test should confirm that each of the three methods returns a new, non-shared instance. It should also check the exact entry counts and key/value pairs in order. For GetProtectionClass, the keys should carry the group prefix resolved for ConfigurationSettings.CurrentCulture.